On the retail demo setup screen, choosing Exit in the no-Wi-Fi error dialog leaves demo setup but then starts initialization again, so the no-Wi-Fi dialog can come back after the user chose to leave. Exit should leave without retrying. Only the retry button should retry.

In the setup view model's failure path, `ShowSimpleConfirmationDialog` gets an async confirm action: the exit action, which runs on a pool thread. Retry and exit texts are upper-cased, confirm timing is `OnConfirmActionTiming.AfterClose`, and the dialog is not dismissible. Retry is wired as `onClose: StartInitialization`. `onClose` probably fires however the dialog closes, so confirming Exit also restarts initialization. That restart can show the no-Wi-Fi dialog again even though the user asked to leave.

The retry is the dialog's cancel button, so I hook `StartInitialization` to `onCancel` and leave the confirm and exit path alone. I still need to check that `onCancel` fires only for the cancel button and still runs after the dialog closes, as the comment promises. Because the dialog is not dismissible, a background tap cannot trigger either path. A test should start setup with no connectivity and collect the one dialog shown. It then confirms that dialog, waits for the delegate's `DownloadFailed`, and asserts that no second dialog was requested.